The developer panel's "assume identity" option should let a developer type another player's screen name and have the game restart signed in as that player. Today that does not work end to end, which makes it hard to reproduce a specific player's state during development.

The new test drives the flow through the developer panel. It runs the Dev_AssumeIdentity option and expects a FindOpponentPopup to appear. It then types into the popup's NameField the way the host delivers keystrokes: each new value fires the field's change event, and return submits. The test expects ConfirmButton to stay disabled while the name is only partly typed ("Bre"). After the full name is entered, submitted and confirmed, it expects GameState.Player to go null, which signals the sign-out and return to the start scene. When a fresh MainGame object is created, the new start must sign in using the kept credentials, and GameState.Authentication.ScreenName must read "Brenna".

Reusing the existing opponent-search popup probably beats building a new dialog, since that popup already handles name entry and validation. I still need to check how the confirm handler passes the chosen identity on, and how the credentials survive the restart so the next start picks them up rather than the old account. The test resets ENABLE_DEV_PANEL in a finally block so the flag does not leak into other tests.